In GetNameForIconBarItem, the local variable that holds the result is called `retval`. That name says nothing about what it holds. It should be renamed so readers can see at a glance that the method builds the display name of an icon bar item. Behavior must stay exactly the same.

GetNameForIconBarItem starts its local `retval` as an empty string. When the item casts to RelatedIconBarItem<IFormControl> and its Tag is not null, it uses the control's DisplayName. If the cast fails, it compares the item against fIconItemPost and fIconItemSettings and uses "Post" or "Settings". Then it returns the local. The logic is fine. The only problem is the generic name `retval`, which hides that the value is the item's display name. Calling it `name` matches the method's purpose.

This is a purely local rename inside one method, so no callers or other members need to change, and the method signature stays as it is. I am keeping the structure as it is, including the two separate `if` checks instead of an else-if, because restructuring is outside the scope of a rename. Existing behavior should still hold. That includes the empty-string fallback for unknown items and for a null Tag, which is what any test should cover.